The grid's internal data manager class is empty, yet code across the grid calls it under several different names for the same thing: the row manager built over the bound list. Call sites use GetRows(), Table, RowsHelper and oo(), none of which exist, so the grid does not compile. I want the data manager to hold the currency manager and row manager and expose the row manager through one accessor, with every caller using it. Finding rows, selecting rows, scrolling and record counting then work again against the same bound rows.

In this file the data manager field cgg is reached through GetRows() wherever the grid needs its rows. That includes clamping a scroll position against the row count using MAX_ROWS, the single Find with a condition, start and direction, and the loop that collects every match into an ArrayList. The selected-rows code also takes the row manager into a local. Each Find path, when the found row is not in the top group area, turns off PositionRowsEnabled, expands the row with ProceedWithExpansionPlus, turns it back on and calls AutoPositionRows. The class behind cgg defines none of these accessors. Other files reach the same object as Table, RowsHelper or oo(), so the real problem is that there is no single agreed way in.

I am giving JNSAX one method, a(), that returns its JNSCU after Bind, and moving every caller to it. Here that only means swapping the accessor name. The expansion and repositioning sequence and the Find arguments stay the same. I could instead add GetRows() as a wrapper and keep the other names as aliases. That would leave four names for one field, and callers would keep drifting. The same change has to reach the navigation helpers, the record-count and card-layout code, and the row class that reaches Table.DataManager. That row class also needs GridEXInternal in place of a GridEX property. The record count in another file should read the currency manager cga directly instead of casting cgg.

a() returns null before Bind, and these call sites dereference it without checking. They are probably reached only once the grid is bound, but that still needs a look. A test should bind a list and check three things. Find should locate a row inside a collapsed group, expand it and set Row. The collect-all loop should return every matching row exactly once. A scroll position past the end should be clamped to the row count minus MAX_ROWS.